When an NPC reaches the last point of its path, it should stop playing its walking animation. Right now, arriving at the end of the path does not reliably clear the moving state on the NPC's Animator, so the NPC can be left looking as if it is still walking while it stands still. This looks wrong in cutscenes and end-of-path moments. The end-of-path behaviour should always leave the NPC in a non-moving animation state, and a test should confirm it.

In NPCMovement, the movement coroutine checks for the end of the path. There it may run onEndOfPathCinematic.Execute(this), then calls SetAnimations() and yields break. SetAnimations probably works out the moving flag from the agent's current state, for example its velocity or remaining distance. Right at arrival the agent may still report movement, so the flag can stay true. The NPC then freezes in its walk cycle. The fix I'm making is to set AnimationsID.NPCIsMoving to false directly at that exit point, guarded by _hasMovingAnim so that Animators without that parameter aren't touched. The other option is to make SetAnimations smarter, but that changes behaviour on every frame. The end of the path is the one place where we know for sure the NPC has stopped.

The existing test has to follow this change. Because of the _hasMovingAnim guard, the NPC's Animator in the test fixture needs an "IsMoving" bool parameter, or the new branch is never exercised. The test currently asserts an exact position of Vector3.one after two seconds. That is fragile once the agent really travels, so I'll set the NavMeshAgent speed to 4 and check that the NPC ends within 0.2 of the target.

The test should assert four things: the title has been destroyed, the NPC is near the final point, the cinematic's ActivateAction has turned the bar on, and the Animator's NPCIsMoving bool reads false once the path is done.